Logging an audit error that has no option element id currently fails instead of being recorded. For example, saving a bank detail with an empty bank name should still land on the error page and show "Error While Saving" in the error audit grid.

The audit writer builds a "Row" element with an XAttribute for each field. It does this in two places: once when it creates a fresh "Document", and once when it appends to an existing one. When OptionElementId is null, the XAttribute constructor throws, because an attribute value cannot be null. So the attempt to log the original error fails in turn, and the "Error While Saving" entry never reaches the log. Both code paths need the same fix.

I could skip the attribute when the value is null, but whatever reads the log probably calls Attribute("OptionElementId").Value without checking. A missing attribute would then move the exception to the audit grid. Writing an empty string keeps every row with the same shape. Remark and UserId also go in as given, and their callers still need a look. A test should post BankDetail/Index with an empty PropPubStrBankName, expect a redirect to /Error/Index, and then find "Error While Saving" in the error audit data.